The car scripts need to build and run under the new headless harness that builds the scene and steps frames, so crashes can be tested. Every wreck path, in both crash scripts, must still find the car's own wheel colliders and switch them off.

Today `CarBodyCollider` has two wreck paths: the roof-ray one near the top and the body crash that zeroes `localEulerAngles` and freezes the `Rigidbody`. `CarCollisionDetection` swaps `Body1` for `Body2`. All three then call `GetComponentsInChildren(typeof(WheelCollider))` on a bare `gameObject` and disable each result. Under the harness, that bare name probably does not bind reliably to the component's inherited member, so the scripts may not build, or may look up the wrong object. Writing `this.gameObject` ties each lookup to the script's own car. I prefer that to caching the object in a new field or reworking the loop, because it keeps the logic identical and only makes the member explicit.

The same fix is needed in all three places. The harness gives the car four `WheelCollider`s, so a test should expect "wheels on: 0" after a roof-ray wreck, a `pCube10` crash or a hurdle crash. It should expect "wheels on: 4" when the car meets a mesh of another name, or a mesh that is out of reach.